When product rows are loaded into a sale, every row has its ModeForm forced to 2, which wipes out any mode it already had. Rows should keep a nonzero ModeForm and default to 2 only when theirs is 0. Separately, lot exclusion builds a malformed list when more lots are added, so already-excluded lots are not handled correctly.

In the loop over drProdRows, each drProd is unconditionally set to ModeForm 2 at the top. A later guard then checks dr0["ModeForm"] == 0 instead of the product row's own value. So the guard is dead logic: the row is already 2 whatever the check says. The intended behaviour is clearly "default to 2 only if unset". I'll drop the unconditional assignment and make the check read drProd["ModeForm"], so rows with an existing mode keep it. The OrderBookQty handling in between is independent and stays as it is. A row whose ModeForm is 0 still ends up as 2.

In the lot code, when ExcludeLots is non-empty, a single quote is appended before more lots are added. It should be a comma separator. Otherwise the list is probably broken wherever it is consumed. I'll still need to check how the loop appends each lot and how ExcludeLots is used afterwards. Tests should pin down that a nonzero ModeForm survives, that 0 becomes 2, and that an ExcludeLots list with several lots is comma-joined.